The wall/floor openings node, and several other collection-style tree nodes, already expose a parent and a project root, but code that checks for the child or paste-target interfaces does not recognise them. Parent-chain walks and paste handling then skip these nodes. They should be recognised like ordinary tree nodes.

WandBodenOeffnungen is a CollectionBase that groups one Technik's wall and floor openings. It declares IParent, IIcon and IBearbeitenTyp. It has a Parent property typed as GL.DO.IChild and a ProjektWurzel, but it never declares IChild or IEinfuegpos. Anything that tests a node with "is IChild" to climb toward the project, or with "is IEinfuegpos" to find a paste target, treats it as opaque. The fix is to declare both interfaces. Wrapping the node or special-casing it in the tree code would leave the same gap on every sibling collection.

Sibling collections get the same IChild treatment. These include SystemBeleuchtungen, Ablufte, ProjektRaumTypen and the NutzungListe variants. I still need to check that each one's existing members match the interface signatures. In Parent I make the conversion of mTechnik to IChild an explicit cast. If some Technik instance at runtime is not an IChild, that cast throws instead of returning null, so I want to confirm every Technik subtype qualifies. A test should assert that the instance passes the IChild and IEinfuegpos checks, and that following Parent from it reaches the owning Technik and then the project root.